In the boss surfing tests, the code that plays as a watching player steers the frog with equal care around every attacker about to pass low over the river, whether it arrives next frame or much later. This makes the frog give up good spots to avoid attackers that are still far off, while the one that is about to hit matters far more. The frog should still avoid later attackers, but weigh them less than imminent ones.

SurfClear scores 19 candidate x positions, from -45 to 45 in steps of 5. Each spot's score is its distance to the nearest low attacker's stretch, using gap, which is zero inside the stretch, and that distance is capped at 20. From this it subtracts a cost for how far the frog must move, a pull toward the middle, a fixed 10 beyond 30, and 20 for crossing an attacker with z under 14 that the frog is at least 10 clear of. The z value, probably the frames until that attacker passes, is used only in that crossing test. In the distance term an attacker due much later counts as much as one due almost at once. So the frog can be pushed away from the spot that keeps it clear of the next pass just to dodge one that is still a long way off.

I want to add min(z/4, 5) to each attacker's gap before taking the minimum. An attacker 20 or more frames away then counts up to 5 less. Dropping far attackers altogether is the obvious alternative, but it would let the frog settle on a stretch that will be hit and leave it no time to leave. Scaling the gap with z would grow without bound. With the cap, a spot inside a distant stretch still scores only 5 against 20 for open water, so the frog still avoids it. The overall cap of 20 stays as it is. I should check that z can never go negative, since that would make an attacker count as closer. The existing boss surfing tests should keep passing. A focused test could check that, given one imminent attacker and one distant one, the frog chooses the spot that clears the imminent one.